The managed renderer has several reliability bugs. Two render threads that finish at the same moment can both trigger frame finalization. Starting with more threads than the fixed-size progress arrays hold fails. A failed buffer allocation leaves the renderer marked as still rendering. Threads started in the same clock tick produce identical point streams. A transform whose chaos-table weights sum to zero crashes the render. Exported images can break because GDI+ reads a closed stream, and they can be flattened onto the wrong layer's background. Renders should complete reliably and exports should match the frame shown.

When a render thread finishes, it sets its slot in _progressComplete and then scans every slot up to _numThreadsAssigned. If all slots are set, it runs finalization. The write and the scan are not atomic. Two threads can finish together, each write its own flag, and each then see a full set, so finalization and RaiseOnComplete run twice. I'll do the write and the scan together inside a lock on _progressComplete. Only the thread whose report completes the set can then see allReported as true. The finalization itself stays outside the lock, so the lock only guards the flag array.

The progress arrays are the next problem. Per the existing comment they are created with 16 entries, and thread numbers index them directly. Any thread count above that overruns them. A fixed array also keeps completion flags from the previous render, which could make a restarted render finalize early. I'll reallocate _progressValues and _progressComplete to numThreads each time a render starts. That fixes both at once. The job-level coordinator in the other file gets the same treatment: it resets its own _progressComplete before creating the renderers. In both start paths _isRenderingFlag can be left true after InitializeBuffers fails and returns false. In the second path it is visibly set to true just before. Any later check would then think a render is in progress, so I'll clear the flag on that early return.

Seeding is a quieter bug. Each thread seeds a Random from DateTime.Now.Ticks inside a shared lock. Threads created within one tick get the same seed and plot the same points, which wastes threads and skews the density. Adding ThreadNum to the tick value keeps the clock component and makes every thread in one start distinct. I prefer this to a single shared Random, which would need locking on every draw in the hot loop.

In the iteration loop, a transform whose weighted targets sum to zero has -1 in its chaos table. Today that value indexes coefs directly and fails. I'll treat a negative index as "start the chain over": set count back to 0, the same state as the first draw, and continue. One edge case needs a look. If the loop's iteration counter doesn't advance on continue, and transform 0's own table can yield -1, this could spin. I need to check how the loop is bounded.

Export has two problems. new Bitmap(ms) keeps a lazy reference to the MemoryStream, which is disposed at the end of the using block. Later drawing can then fail. Copying it into a fresh Bitmap while the stream is still open removes that dependency, and the stream-backed one is disposed right away. The other file's output path has the same pattern and gets the same fix. Second, the flattening for JPEG and BMP reads _currentLayer.Background. By export time _currentLayer may already belong to a newer render, not to the frame in LastFullRenderOutput. I'll record _lastFullFrameLayer at the point where _lastFullFrameBitmap is cloned and use its background instead. It starts null, so an export before any full frame would fail there. The bitmap would probably be missing then too, but it is worth confirming.

Tests should check four things. Finalization fires exactly once when all threads report at once. More than 16 threads render without an index error, and a second render after a first waits for all threads. A failed allocation leaves _isRenderingFlag false. A layer with a zero-weight transform renders without throwing, and an exported JPEG uses the completed frame's background even after the current layer changes.